The gameplay systems (bullets, deaths, ammunition crates) need a single deterministic way to spawn their audiovisual effects: sounds, particles and the decoil animation. Each effect entity must remove itself once the view has had time to play it, rather than lingering in the frame. Sounds must also be able to follow a parent entity and to loop until they are destroyed. Without this, each system would build effect entities by hand and lifetimes would be inconsistent. Leftover entities would also pile up across a round.

Today the effect helpers give a convenience sound overload. It places the sound at a far-away point and forwards to a positional overload. Its comment says the entity should be removed some time after playing, as a safety, because the system is frame dependent. So cleanup already matters here, but nothing ties an effect's removal to a clear clock. The rewritten death, bullet and ammunition logic will spawn many more effects, and I want every one created the same way: position and rotation set, the settings link stored, LocalTime reset, and a LifeSpan end time given so that the lifespan handling can drop the entity.

I measure the lifetime in the entity's local time rather than in frames. Effects then behave the same under slow motion. A short fixed span of 5 is enough for the view to pick up and play a sound or particle. There are two exceptions. A looping sound gets FP.MaxValue, so it lives until its owner destroys it. The decoil lives exactly DecoilLifeTime plus DecoilFadeDuration from the animation settings, because its length is part of what the view shows. The sound takes a TransformParent so it can follow something like a player. I still need to check that destroying the parent really takes the sound with it, and that a default EntityRef means no parent. I return the entity pointer so callers can adjust anything further. The particle angle defaults to zero.

The existing positional CreateSoundEffect overload that the convenience method and AmmunitionSystem call has to stay consistent with the new one. It should probably set the same lifespan. I also need to confirm that whatever processes LifeSpan compares EndTime against LocalTime. A test should pin down that each entity gets the right position, settings and end time. It should show that non-looping sounds and particles disappear after the span while looping ones stay, and that a decoil's span equals the sum of the two animation settings.